Tidy up the IP address helpers in the network model code. The validation methods hold the match result in a needless temporary, and the local address lookup compares the address family through its string name. Readers expect the typed enum to be compared directly, and that is more robust than matching on text.

IsValidIpAddress and IsMulticastIpAddress both guard against null or empty input. Each then stores the result of Regex.IsMatch in a local oddly named regex and returns it straight away. The local only adds noise, and its name suggests a Regex object, not a bool. I'll return the IsMatch call directly. The empty-string guard and the patterns stay as they are, so behaviour does not change.

The local-address loop over Dns.GetHostAddresses(Environment.MachineName) picks the first address whose AddressFamily.ToString() equals "InterNetwork". Comparing against AddressFamily.InterNetwork does the same thing with a type check, avoids building a string on every pass, and can't break from a typo. It needs System.Net.Sockets in scope, so I should check the usings; the compiler will tell me. The selection result should be identical: the first IPv4 address wins, and IPv6 entries are skipped. A test could pin down that the validators still return false for null or empty input and still match the same sample addresses.